In the CFI model code that parses device responses, several local variables have unclear or mixed-language names. The event and alarm parsing loops use `time` and `hour` for the date and time floats, the events routine uses `even` and `even2` for two different event lists, and the differential-pressure frozen flag is read into `tempfrozen`. The rest of the codebase uses Spanish names, so these stand out and make it hard to tell which list is the audit copy and which is the displayed page. Rename them to clear, consistent Spanish names without changing any behaviour.

The parsing routines in this class read entries from the `respuesta` byte buffer at a moving `index`. In the alarm and event loops, the first float is a date and the second, multiplied by 100, is a time of day. They are checked with `Utilidades.esValidaFecha` and `Utilidades.esValidaTiempo` and then combined through `convertirFechaHora2DateTime`. The local names `time` and `hour` say nothing of this. `time` actually holds the date, which is misleading next to a function that expects a date first and a time second.

The events routine is the worst case. It uses `even` for the list fetched as "Internas"/"auditEventos" and `even2` for the "Eventos"/"Eventos" list. `even2` gets its `PaginaActual` set from `ultimaPaginaLeidaDeEventos`, is cleared, sizes each `entry` from its `Columnas`, and is the list that gets `sincronizar()`. `even` only receives the same entries with `AgregarEntrada`. Nothing in the names shows that difference, so I will call them `eventosAuditables` and `eventos`. In the differential-pressure reader, `tempfrozen` holds the byte that decides whether `presionDiferencialCongelada` is true (0xFF) or false. Renaming it `presDifCongelada` ties it to the field it feeds. The renames use the same Spanish conventions as elsewhere in the project, such as `separador` in the report builders.

I am choosing pure renames over any restructuring. The routines could be refactored, for example by pulling the shared date/time decoding into a helper, but that would mix behaviour risk into what should be a readability pass. Every use of each renamed local has to change together within its method: the validation calls, the conversion call, `entry` sizing, `PaginaActual`, `BorrarTodasEntradas`, both `AgregarEntrada` calls and the final `sincronizar`. The `index` arithmetic, including `index += 18 - (index - start_entry)`, stays exactly as it is.

The edge cases are about scope and shadowing. `fecha` and `hora` are declared inside loop bodies, so I should check they don't clash with fields or outer locals of the same name in those methods. A name that shadowed a field would compile but could silently change what a later reference resolves to. The same check applies to `eventos` and `eventosAuditables` against any members with those names. I also want to keep the order of the two `AgregarEntrada` calls, even though it probably doesn't matter, and keep the new names consistent between the alarm and event loops.

No new behaviour needs testing, so the existing tests are the guard. If there are parsing tests, a good one feeds a known `respuesta` buffer into the events routine. It should assert that the "Eventos" list is cleared, paged and filled with the expected dated entries, that the audit list receives the same entries, and that an invalid date or time still yields a null first column. A matching check on the frozen flag should confirm that 0xFF gives true and any other byte gives false.